When the DTM is offline, the Diagnosis function has nothing to show. Its NAMUR classification slots only fill in after the device's diagnosis settings have been read, and that read happens only when connected. Offline, the slots should show the data set's classifications and alarm mask straight away, the way the other functions do. Online, the device's values should still be shown as they are now.

Today UpdateNamurConfiguration reads each slot's classification with GetItemUIntValue, and UpdateNamur reads SVD_DIAGNOSIS_CONFIG_R into intAlarmMasking with GetItemOctetsValue. Both calls pass a hard-coded true, so they probably always ask for the device's value. The Diagnosis function is also the only thing that triggers the slots to refresh, and it does so only through the READ_DIAGSETTINGS sequence. Offline that sequence cannot run, so the slots never show anything. My fix is to pass objAlwaysView.IsConnected instead of true, so the data set's values are used offline. I also make UpdateNamur internal, so that Diagnosis can call it directly when it is not connected and start the sequence only when it is. The mask is read before the controls are walked, because each slot's Enabled state depends on it. That ordering stays.

Diagnosis also moves to a designer-backed partial class, and its field becomes slotConfiguration1. A test should open the function offline with data set values for NamurConfiguration4 and the alarm mask. It should check that all 43 slots show the data set's classification, and that the masked slots and the fixed ones are disabled. The existing online test should keep passing against the device values.